The ribbon still lacks many commands that users expect: switching team, table print preview, scaling a page to its width or height, jumping to the previous or next error in a document, moving columns left or right, widening or narrowing a column, moving ticket rows up or down, the five table line styles, row owner exclusive and load, generating batch formulas, and showing table information. Every button for these must be the single shared instance that groups and editors use. Otherwise state such as the pressed table style would differ from one place to another.

AppCommands is a static class that holds one get-only, initialised property per command, such as UserInfo, TitleDecreaseRowHeight and TitleUnifyRowHeight. Its summary says that a command placed in a group or set by an editor is always the instance found here. The new commands need the same treatment. The table style group adds AppCommands.TableStyle0 through TableStyleNoLine to its commands. AppCommandTableStyle.Select walks those same five properties to make the chosen one pressed and clear the others. If any caller built its own instance, Select would never reach it, and one group could show a style pressed that differs from another's.

Most of the new commands have their own parameterless class, so each gets a plain property. The table styles differ only in internal number, caption and icon, so I use one parameterised class with five properties. Five near-identical subclasses would add nothing. The numbers run 0 to 4, and the no-line style is 4, to match what the class summary calls TableBorderStyle.InternalNumber. Because the icons come from Resources (TableStyle0 to TableStyle3 and TableStyleNoLine), I import the Properties namespace. I still need to check that those five resources exist. I also make the class partial, so more shared instances can go in another part later without this file growing without end.

Some edge cases need care. The style properties are built during the type's static initialisation, and Select reads them back, which only works after initialisation has finished. That is fine, since none of the property initialisers calls it. Pressing the style that is already chosen goes through Unpressed, which sets IsPressed back to true, so a style is only left by choosing another. Each command forwards to a MainForm member, such as SetTableStyle, IncreaseColumnWidth, DecreaseColumnWidth, MoveLeftColumn and MoveRightColumn. The commands I don't have in front of me probably call others too, such as PrintPreview and ShowInformation. I still need to confirm that each of these exists on MainForm, along with the resource images the buttons use.

A test should check that each property returns the same instance on every access. It should check that the five styles carry internal numbers 0 to 4 with the captions 样式一, 样式二, 样式三, 样式四 and 无线条. After Select on any style, exactly that one should be pressed. Pressing an already-pressed style a second time should leave it pressed.